The 6.76 factor that converts between the ragdoll, bystander, opponent and city scale and this body's world units is written out as a bare literal in many places. So is 9.81 for gravity. The scale should be defined once and referred to everywhere, so that it cannot drift or be mistyped at one site.

In the lamp-post impact code, the box origin, the swept tip, the push delta, and the width, half-length and height passed to SwingLampImpacts.ResolveBody are each multiplied by a literal 6.76f. Across the port the same factor shows up for dividing opponent, rival, bystander and car positions down to world units, for scaling impulses back up, and for the ground probe. A wrong digit at any one of these sites would quietly put that system out of step with the others. I'm replacing the literal with a shared constant, U, and gravity with G. That is better than adding a local conversion helper per file, because the expressions keep their current shape. The numeric behaviour should not change at all.

Other literals stay as they are, including 21.301775 and the clamp on height to at least 1. Those are thresholds, not the scale. The comments that still say 6.76 stay accurate. A test should check that ResolveBody receives the same arguments as before, and that posts are still counted into _smPosts.